When a save fails to load, the error popup offers to delete the save or retry. Deleting does not start a new game the way a first launch does, and retrying probably does nothing at all. Both answers should lead into a real load.

Today a deserialization failure opens PopupError and returns. On Okay, the handler builds a fresh GameState(true) in place and broadcasts SAVE_INITIAL_LOADING_DONE itself. That skips whatever the normal first-run load does, and it leaves the broken save in storage. On the other answer it calls LoadSaveState. By the time the failure path returns, m_AlreadyLoaded is probably already true. If LoadSaveState checks that flag, the retry is quietly ignored.

I'll clear m_AlreadyLoaded right before the failure path returns, so the popup's answer can read the save again. For Okay, I'll call DeleteSave and then run the same LoadSaveState as a retry. With no save present, the load should start a new game exactly as a first run does, instead of keeping a second hand-made path. I still need to check that DeleteSave removes what LoadSaveState reads.

A test should use a corrupt save. It should check that choosing delete starts a new game the way a first launch does, and that choosing retry actually loads again and shows the popup again.